The calculator model classes no longer line up with the key enumeration. Many button handlers send operations under names the engine probably does not define, such as a plain LOG, EE, PLUSMINUS, OPENPAR/CLOSEPAR, MMINUS/MRPLUS and the "BACK" variants. Several shifted keys (log base 2, log base 10, log x base y, permutations, hex and a few memory keys) have no operation value at all. Each key, shifted or not, should send an operation the engine recognises, so the models build and behave alike. Saved history strings must keep loading.

Right now every model class maps each button to an OperationType depending on IsShiftPressed, through SetOperationButton. The unshifted names in these handlers are ABDIVC, OPENPAR, CLOSEPAR, MMINUS, MRPLUS, LOG, EE and PLUSMINUS. The shifted ones include PARTIAL, ENGBACK, GRADESBACK and CBRT. These do not match the names the rest of the engine uses. The doc comments already talk about ENGARROW, GRADESARROW and MRSUBSTRACT, and the engine probably knows AXBDIVC, DDIVC, BRA0, BRA1, MRMIN, MRADD, SQRT3, LOG10, EXP and CHANGESIGN. The shifted targets KLOG2, KLOG10, KLOGXBASEY, PERM, HEX, KMINDISPDT, KMDENS and MRCE are not in the enum, which currently stops at DOUBLECERO = 53 before REMOVE = 106.

I could rename the enum members to suit the handlers. I won't, because the enum header says history strings store operations as '#' plus the member name. Renaming members would break every stored token. So I point the handlers at the existing names. I add only the missing shifted keys, giving them the free values 54 to 61 and leaving 43 unassigned as before. I also update the header comment so the numbering note stays true, and I record that the main Calculator does not handle those eight keys yet. REMOVE keeps 106, as its comment demands.

The same handler block is copied across at least three model classes, so I make the same edit in each one. ButtonEng and ButtonGrades now send ENGARROW and GRADESARROW when shifted. That means the comments on ButtonEngBack and ButtonHms, which say those operations are separate from what the shift does, are no longer true. I reword them to say the shift sends the same thing. The ButtonMMinus comment has to name MRMIN instead of MMINUS. There may be other comments, or display code that switches on the old names, and those still need a look.

There are some edge cases. Sending ENGARROW both from ButtonEngBack and from shift on ButtonEng is now intended, and I should make sure the engine treats it the same either way. The new shifted keys will reach the engine as values it does not process yet. I need to check that this degrades quietly and does not throw, since users can press them. ButtonMin sending MRMIN and ButtonMrAdd sending MRADD must keep adding into memory the same way as before.

The tests should pin down real key sequences per model, not enum plumbing. On CalculatorFx82SX, addition and shift-multiply as a power should give "19." and "1024.". On the same model, M-in followed by M-add and recall should show "8." with MR equal to 8. On CalculatorFx100C, the mode key should switch between Rad and Deg, and the sine of 30 degrees should be "0.5". SL300 multiply and divide should work. Division by zero should show "-E-" until AC. If these pass, the handlers they exercise are wired to operations the engine actually handles.